When a player holds a finger on the barrel the boss throws, the swipe keeps registering as fresh hits, because the touched state clears on the frame after a hit and the next frame counts again. One pass through the barrel should count once. Also, resetting the round leaves the boss's barrel in the scene, so the next boss throw does not start afresh.

In GrenadeManager's touch handling for the boss's thrown object, the branch that runs after a hit sets bePassedInSide back to false unconditionally. The existing comment admits it: the flag toggles every frame while the touch is held, so a finger resting on the barrel re-registers on the next frame. I want the flag cleared only once the touch actually leaves the object. The simplest check is to raycast from truckCamera through touchScreenPoint against bossThrown's collider, using the same 100 distance, and clear bePassedInSide only when that ray misses. A time-based cooldown would still count a long hold more than once. A cooldown would also miss a quick second swipe, which should count. Reset currently only nulls bossThrown and returns grenades. The jiutongInstance object stays alive. It should be destroyed and nulled so a later BossDrapNuke builds a new one.

The test places the boss 20 units behind the truck and has it throw. It begins a touch 200 pixels above the barrel's screen point, then moves onto the barrel for 20 frames. It asserts that bossThrown is still the same barrel, which is probably only a weak proxy for "counted once". The hit count is likely worth checking more directly if it is exposed. After Reset and a step, the old barrel should be gone. A new throw should spawn near the boss's x plus 5.